In the play session, a "call" command runs any method on an object's component, even one the scene never hooks up to that object's event trigger. One example is a storage field that accepts no drop. The result is that scripted play can do things a real player cannot, and runs pass where the game would block the player. A call to a method the scene does not wire on that object should be refused with "can't be used now", the same as a hidden or covered control.

Right now `Use` only checks `Reachable(go)` before it runs the prepared action. That check covers hidden, switched-off, locked and covered controls. The "call" branch falls through to `Use` whenever `ButtonFor` finds no button, and `Use` never looks at which member is being called. So a method the scene's event trigger doesn't route to still runs. I want to mark such methods with a small marker component, `Unwired`, which holds the method name. This follows the existing `Cover` marker pattern. `Use` takes an optional member, and the action is refused when any `Unwired` on the object names that member. Type, hover and other callers pass nothing, so member is null. An `Unwired` with a non-null method then never matches, and their behaviour stays the same. The check compares only the method name and not the component, so two components on one object that share a method name would both be blocked. That is probably fine here, but it is worth a look.

Something has to attach these markers when the scene loads. That setup lives outside this file and needs checking. A test should call an unwired method and get "can't be used now" with no side effect. It should also show that a wired method on the same object still runs, and that a frame still passes in both cases.